The buy-jackpot panel in the IxlaRio domino game still names its command codes through the old DOMINO_SUBS_ACTION_DEFINE enum and an unqualified `command` type. The rest of the client now takes game and client command codes from the proto-generated command enums. This panel should do the same, so its register, unregister and send calls compile and stay consistent with the server protocol definitions.

Today the panel registers HandBuyJackpotEvent in OnEnable and removes it in OnDisable. Both calls go to NetworkManager with game key "5" and the message id (int)DOMINO_SUBS_ACTION_DEFINE.SUBS_BUY_JACKPOT. The buy request goes out through UGUITools.SendGameMessageReq, using an unqualified command.CMD_GAME_MESSAGE, the same jackpot id, and the JSON-serialized buyJackpot body. Other call sites now use ClientProto.command.CMD_GAME_MESSAGE and DominoProto.command.* in place of the older hand-written enums, for example the show-last-card request in the IxlaRio game view. This panel is one of the places still on the old names. A bare `command` is probably ambiguous now that several proto namespaces each define a `command` type, so I qualify it as ClientProto.command.

The main risk is the three jackpot ids drifting apart. The register and unregister ids must stay identical, or the handler leaks across enable cycles. The send id must match what the server replies with, or replies reach no listener. So I change all three to DominoProto.command.SUBS_BUY_JACKPOT together. I still need to check that its numeric value equals the old DOMINO_SUBS_ACTION_DEFINE.SUBS_BUY_JACKPOT, since the server matches on the integer. A test should confirm that a buy click sends the expected message id. It should also confirm that a server reply with that id reaches HandBuyJackpotEvent while the panel is enabled, and does not reach it after the panel is disabled.